Across the soil-properties form and the other data-entry forms, the validation handlers call shared helpers such as ValidatePositiveNumber (and, elsewhere, ValidateNumber, IsCalculated, Project3D, DesignSections, GeneralInfo) without saying which module they come from. The shared code is being reorganised, and these bare calls can fail to resolve or resolve ambiguously, so the forms could stop building or bind to the wrong member. Every such call needs to point unambiguously at its home module, with no change to how a positive-number check behaves or how failures are reported to the user.

In the soil-data form, each text-box Validating handler does the same thing. It calls ValidatePositiveNumber on the sender inside a Try block. If that throws, the handler sets b.Cancel to True and puts the exception message on InputErrors. The MExponent handler goes further and checks the value against a minimum and maximum read from BinaryResources. These handlers cover Cc, Cr, Cv, Ch, Pref, KReese, the e50/RockQu pair, and the F/Kur/KsNails group. Every one of them relies on VB's unqualified lookup to reach ValidatePositiveNumber.

The shared helpers are being split across named modules. ValidatePositiveNumber and ValidateNumber live in UnitConversions. Project3D and DesignSections go through CountryLookup, and GeneralInfo goes through MOD_3D_Project. After that split, an unqualified name depends on module-level implicit import. That breaks in two cases: if a module isn't imported, or if two modules expose a member with the same name. In the second case the compiler reports ambiguity, or the call quietly binds to something I didn't intend. Writing the module name at each call site removes both risks and makes the dependency visible where it is used.

One alternative is a file-level Imports statement, or a thin private wrapper on the form. Either would cut the edits to one line. But an Imports statement brings back the same ambiguity if another imported module also defines ValidatePositiveNumber. A wrapper adds indirection to a class that is already full of near-identical handlers. Qualifying each call is mechanical, easy to review, and matches how the Helical and SPT forms are being updated at the same time. So I'll qualify every call here, all nine handlers, rather than take a shortcut.

Behaviour must not change. Each Try/Catch stays exactly as it is: Cancel is set, the InputErrors message is set, and the MExponent range check still reads BinaryResources indices 9 and 82 after the positive check. The only difference is which symbol the compiler resolves. Some handlers, like those for Cc, Cr, Cv and Ch, have no Handles clause, so they are presumably wired up in code elsewhere. That wiring is untouched. The other forms need the same treatment: IsCalculated, ValidateNumber, GeneralInfo, Project3D and DesignSections are being qualified there too. I should also search the project for any remaining unqualified uses, because a missed one will only show up at compile time or as a wrong binding.

For testing, the key point is that the soil form compiles and that each Validating handler still rejects bad input the same way. Invalid input, such as a non-numeric or non-positive value in Cc or Pref, should leave focus on the box and show the error text from ValidatePositiveNumber. Valid input should pass. For MExponentTextBox, a test should confirm that a positive value outside the BinaryResources bounds is still caught after the positive check succeeds.